When a thread mixes Open and Lock on an ExclusiveConnection, the underlying connection can be left open after the thread gives up ownership. This happens when the last release is an Unlock, such as at the end of a lock context, because Unlock never closes the connection. The next owner then inherits a connection it did not open. Whichever call makes the final release should leave the underlying connection closed, while nested releases keep it as it is.

Open and Lock share one acquireCount and one mutex. Close decrements the count and closes the underlying connection when the count drops from 1. Unlock, used directly and by CreateLockContext through its DisposeHandle, only resets acquireCount and acquiredByThreadId and releases the mutex. It says outright that it never closes the connection even if Open was used on the thread. So if a thread takes a lock context, calls Open inside it (which only increments the count), and the Close runs before the context ends, the final release is an Unlock and the connection stays open for the next owner.

I want Unlock's final-release branch to close the connection as well, guarded by UnderlyingConnection.State != ConnectionState.Closed. With that check, a pure lock context that never opened anything makes no Close call. I also don't rely on the connection's own Close being idempotent. I put the close in a try with the state reset and ReleaseMutex in a finally. That way a throwing Close cannot leave the mutex held by a thread that thinks it has released it. I keep the ownership check and the nested-count branch as they are. The file header and the comment in CreateLockContext also need rewording, since both currently say Unlock leaves the connection alone.

Tests should check four cases. First, Lock, then Open, then Close, then Unlock leaves the connection closed and frees the mutex for another thread. Second, a nested Unlock with a count above 1 does not close the connection. Third, a lock-only context never calls Close on an already closed connection. Fourth, if the connection's Close throws, the mutex is still released.